Saving the rule table for a leave type can lose data. The method first deletes every existing rule and then inserts the new ones one at a time. If any insert fails, the type is left with only some of its rules, or none.

Separately, the Years and Annual values are written in the current culture's number format. On machines that use a comma as the decimal separator, the generated SQL is wrong.

Saving should be all-or-nothing, and it should work the same whatever the regional settings are.

Right now SaveLeavesConfigOfLeaveType runs the delete and then a loop of inserts on one command, with no transaction. Any failure partway through, such as a bad row or a dropped connection, leaves the delete applied but only some of the inserts. The doc comment even admits this.

The insert text is built by string concatenation. Years and Annual go in through a plain ToString() on a double, so a value like 1.5 can come out as "1,5" under some cultures. That either breaks the statement or shifts the values into the wrong columns. Notes is already a parameter. I could move the doubles to parameters too, but for now I'll format them with CultureInfo.InvariantCulture. That keeps the existing statement shape, and the output is always dot-decimal, which SQL expects.

For atomicity, I'll begin a SqlTransaction on c.Connection before the try and attach it to the command. It needs to come before the try so the delete is covered. I also need to confirm the connection is already open at that point, which it probably is.

I'll commit after the loop. In finally, I'll roll back only if tx.Connection is still non-null, because it becomes null after a commit. That way the success path is untouched, and any failure rolls back, including exceptions other than SqlException, which the catch doesn't handle. I'll also rewrite the doc comment to match.

The removed comment pointed at SaveAnnualLeavs using the same culture-dependent formatting. That method still needs a look for the same problem.

Tests should cover two things. First, under a comma-decimal culture, a saved 1.5 must read back as 1.5. Second, a forced failure on a later insert must leave the original rules intact.